When a user runs Copy... on a file and picks a name that another file in the same vault folder already has, the copy goes ahead and overwrites that file's local working copy. No warning is given. The copy should be refused with a message saying the folder already holds that name, and the existing file should be left untouched, both locally and in the vault.

Right now the command takes the name from ChooseName, stops only if it is null or empty, and sets root.NewFileName. It then runs the copy and only afterwards looks up the folder with Folders.GetFolderByPath(root.VirtualPath) so it can call Folders.AddFile. Nothing compares the chosen name with the names already in the target folder. The copy step writes to root.FullyQualifiedNewFile, so a clashing name overwrites the other file's working copy before any server call could fail. The check has to run before root.NewFileName is set. I'll move the folder lookup up there and reuse that same folder for AddFile later. I'll list the folder with folder.GetFiles(File.Attributes.Hidden) so that hidden files are probably included too, and compare names with OrdinalIgnoreCase because vault names are not case-sensitive. On a match I show CommonMessageBox with the folder's FullName, " holds ", the file name and " already.", then return.

The test should copy Frame.iam under the name Frame2.iam, which already exists. It first writes custom text into Frame2's local file, then checks that the text is still there after the attempt, that Frame2.iam is still at version 1, and that exactly one message "$/CopyMenu holds Frame2.iam already." was recorded.